Several test classes for the main window each carry their own private copies of the same plumbing. That plumbing covers turning a MAVLink payload struct into a wire frame, feeding frames to the receive worker and running it once, and invoking a private FrmMain method by reflection. It also covers answering a modal or file dialog that opens during a click. The copies have already drifted in small ways and make each test file longer than its actual checks. I want one shared place for this on the test harness, so every test reads the same way and a fix to the plumbing lands once.

In this test class, `Call` invokes a non-public instance method on `run.Main` through reflection. `Frame<T>` marshals a struct into a byte array with a pinned GCHandle and hands it to `Link.generatePacket`. `Receive` writes each frame into the `_AnalysisSPData` buffer and pads it with 16 zero bytes. It then runs `bgw分析接收数据缓存_DoWork` once and pumps messages for 0.2 s. `AnswerFileDialog` starts a 100 ms WinForms timer that finds the Mono `DialogForm`, types the file name into the drop-down combo and presses Open. If the dialog is still up after 5 s, it presses Cancel. The caller has to dispose the timer in a try/finally around the click.

The problem is duplication, not behaviour. Other test classes hold near-identical `Frame`, `Payload`, `Receive`, `Set`, `Id`/`Text` helpers and a `WithDialog` family. Another class has its own timer-based `Answer` for the camera form. One of them builds `Frame` on top of a separate `Payload`, and another adds a different dialog-answering loop with a 10 s limit and a busy guard. Each copy is a chance for the next fix to land in only one place.

The harness object `run` already exposes `Get<T>`, `Click` and `Main`, and `MainWindowRun` already has static `Pump` and `Get<T>(control, name)`. So the natural home is there. Instance helpers `run.Call`, `run.Frame` and `run.Receive` need the window and its link. Static `MainWindowRun.Payload`, `MainWindowRun.AnswerFileDialog(action, file)` and `MainWindowRun.AnswerDialog<T>(action, answer)` need no window. I take the action as a delegate rather than returning a disposable timer. That way the helper owns the timer's lifetime, and callers drop the try/finally and `using` blocks they repeat now. The alternative a base test class suggests would still tie helpers to inheritance. The harness is already shared by composition, so I stay with that.

Edge cases to keep: `Receive` must still write the 16-byte tail. A frame is taken only once enough bytes past its payload have arrived, and without the tail the last frame would sit unread. The file dialog must still be cancelled if it is not answered in time, so a broken test fails instead of hanging. `Call` must return the method's result, because `SavePlanFileEx`'s bool is asserted. It must also accept a null first argument, as in `run.Call("AutoLand", null, EventArgs.Empty)`. With `params object[]`, that passes two arguments rather than a null array, which is what the old local `Call` relied on too. `Frame` keeps using the link's own `generatePacket`, so frames stay behind the model's first start byte. The v1 helper in the parsing tests stays local, since only that class needs the second start byte.

In this file, `InMission`, the mission-download test, the landing-pattern test and the waypoint start all switch to `run.Receive`/`run.Frame`/`run.Call`. The load-landing-point test uses `MainWindowRun.AnswerFileDialog`. The `System.Runtime.InteropServices` using goes, and the other classes drop their copies the same way. Usings that become unused, such as `System.Text` and InteropServices in the parsing tests, should be trimmed. Whether `System.Linq` and `System.Windows.Forms` are still needed here needs a look once the dialog helper leaves.

No new behaviour needs a test of its own. The existing tests are the check that the shared helpers behave as the local copies did. These include the mission confirmations, frame parsing with bad CRC or length, the camera form's close button and plan loading. If they pass unchanged in their assertions, the move is sound.